On Mono, every read of AppSettings.DbSettings, ErrorSettings or EmailSettings goes back to ConfigurationSettings.GetConfig. Mono re-runs the section handler on every read, so each access parses the XML again, builds a fresh settings object and repeats any work inside the handler, such as decrypting an encrypted connection string. On .NET the handler's result is kept after the first read. These three properties should hand back the same settings object on every access under both runtimes. Each section should be built once and then reused.

Today each of the three static properties on AppSettings calls ConfigurationSettings.GetConfig with its section name (DatabaseSectionName, ErrorSectionName, EmailSectionName) and casts the result, with no state of its own. On .NET that is harmless because the configuration system keeps whatever the section handler returned. Under Mono the handler's Create runs again on every call. Callers that read AppSettings.DbSettings often therefore pay for a re-parse each time and get a new object. The database handler may also decrypt the connection string when the section asks for it, so that work repeats too.

The fix I'm choosing is a private static field per section. Each getter checks its field for null, calls GetConfig only then, and stores the cast result. I prefer this to a static constructor that loads all three at once. A program that never touches the email section shouldn't fail at startup because that section is missing or invalid, and the email handler does throw when its section is absent. Loading lazily per property keeps each failure tied to the first use of that section. A failed read leaves the field null, so the next access simply tries again. I'm not adding locking: two threads racing on first access would each run the handler and one result would win, which costs only a repeated read.

Because the result is now held for the life of the process, configuration changes made after the first read are no longer picked up. That matches .NET's behaviour. Tests that build settings objects by calling the handlers' Create directly are unaffected. A useful test would read a property twice and check that both reads return the same instance.